The window templates that our spec file generates all open instantly: every animation track is empty, so a window goes from Opening to Opened inside the open call itself. Several real game windows open with an animation, and their code waits for the Opened change after calling open. Against our generated templates that code runs in an order the game never produces. Adding a third word, "Opening", to a template line in templates.txt should make that window open with an animation. Its Opened change then arrives after the open call, as in the game, and nothing visible changes.

At the moment every node's animations are written by `Anim`: version 1 and zero tracks. A window built from the spec therefore has no opening animation, and the runtime moves it to Opened inside the open call. That matches windows without an opening animation. It does not match the windows whose code resets its opened flag after `OpenModal` and then waits for the Opening to Opened change, as the base-ground window code now does. With an instant open, that reset would wipe out a flag that had already been set, and the code would wait forever. So the spec has to describe windows that really open over time.

I want a track that makes the runtime take time to open the window but leaves its look unchanged. Translation X is the first animated property in the node block, and the default value of a measure there is 0. So I write a single Float track there that runs from WindowClosed to WindowOpened, with no interpolation and one keyframe of value 0 at 100 ms. The window sits where it always does, and the open takes 100 ms. Putting the track on scale, rotation or colour would also work, but any keyframe value there needs more care to leave the look unchanged. A zero translation is plainly a no-op. The other animation slots stay as empty `Anim` calls.

The flag lives on the node `N` and applies only when the node is written as a window, so a child node never gets the track even if the flag were somehow set. In `ReadSpec` the flag comes from the third token of the template line. This means the kind must be spelled out, for example "Window Opening", because the second token is always read as the kind, possibly with "=Other". Templates without the third token behave exactly as before. The track values themselves (the enum numbers for WindowClosed and WindowOpened and the track type) need a check against the runtime's animation reader. The doc comment on `ReadSpec` needs the new syntax, and templates.txt needs "Opening" on the lines for windows that animate in the game.

This goes with changes to the window code itself. The base-ground window moves its reset of `m_bIsOpened` to after `OpenModal`. The show path in the window base sets `IsHidden = false` only after the show call and `BringToFront`, so a state change raised during the show is probably not handled as though the window were already visible. Both of these only behave as intended once a generated window really opens after the call.

A test should open a template marked Opening and check that it is not Opened right after the open call, and that it does reach Opened afterwards. The base-ground window should end up with its opened flag set rather than stuck at false. A template without the marker should still be Opened within the call.